When an operation has several account choices that sit next to each other as siblings (for example, beside an amount entry), the sub-account field does not lead on to the next sibling choice. The selection request is then left empty. Sibling account choices should be offered one after another.

For the Субсчёт case, the code sets ш by calling Найти(узел, Function(у) у.ВыборСчета). From the comment I plan to add, Найти probably searches downward from the node, into its descendants. When the current node is itself an account choice and its next account choice is a sibling under the same parent, nothing is found. ш stays Nothing, and no "R " request is built. The sibling account choices around an amount entry are laid out side by side under the same parent, not nested inside each other.

My fix is a fallback that runs only when the downward search finds nothing, the node itself has ВыборСчета, and it has a Родитель. In that case I look through the parent's Дети, skip up to and including the current node, and take the first later sibling with ВыборСчета. I use identity comparison, so only siblings after this node count and earlier ones are never picked. A root node has no parent, so it is left alone. A test should enter an operation whose tree has two adjacent account-choice siblings, and check that the second choice is requested after the first.